The Nanigans tracking client has two problems. First, purchase values in the queued URL follow the device's locale, so a price like 1.99 can go out as "1,99" on some devices. Second, the shared URL prefix is cached even when the Facebook app id is still null, so every later request that session has an empty fb_app_id. Values should always be sent in a locale-independent format, and the prefix should pick up the app id once it becomes available.

Right now the purchase event adds fValue to the dictionary as a raw float. The queue URL is built by calling ToString on each value, so the float is formatted in the current culture. On locales that use a comma as the decimal separator, the value the server gets is wrong. I format fValue myself with CultureInfo.InvariantCulture before adding it. That keeps the generic ToString-based URL builder as it is. Changing that builder would affect every other parameter, and the bug is specific to this float. The doc comment needs to say "invariant" instead of "current". The null sSku or sCurrency behaviour stays as it is.

GetCommonUrlPrefix caches m_sCommonUrlPrefix on first use whatever the state of ZFacebook.AppId. If that is null at first use, the empty fb_app_id is stuck for the whole session. I return a freshly built, uncached prefix while AppId is null, and cache only once it is set. Rebuilding the string on each call until then costs little. A test should check that a float like 1.5 serializes as "1.5" under a comma-decimal culture. It should also check that the prefix reflects the app id once it is set after an earlier call.